The function wrappers for the Multi-Batch Management dictionary name attach types and invoke options that differ from those used by the other dictionary wrappers in the project and by the newer GetVersionMessage wrapper. Their before and after events and their Invoke calls should use the same Before, After and None names as the rest of the code base, so every wrapper builds against one set of Dexterity Bridge enum members. What the wrappers do should not change: before handlers still run ahead of the dictionary script, after handlers still run once the result is set, and results still come back through slot 0.

Each wrapper in this file follows the same pattern. There is a pair of events whose add accessors call AddEventHandler with AttachType.CalledByExternalCodePre or AttachType.CalledByExternalCodePost, and remove accessors that call RemoveEventHandler. There is also an Invoke method that fills an argument array, with the result in slot 0 and the caller's inputs after it. It calls WrappedScript.Invoke(args, InvokeOptions.Default) and then copies slot 0 back only when the result field is not anchored. This holds for the physical-name, role-check, currency, date, string, text and time quoting wrappers alike.

The problem is the enum member names. The new GetVersionMessage wrapper in this same namespace attaches with AttachType.Before and AttachType.After. The MekormaEnhancedEPayments wrappers are moving from BeforeOriginal, AfterOriginal, InvokeOnly and Normal to Before, After and None. Those wrappers are being aligned on Before, After and None, so this file's CalledByExternalCodePre, CalledByExternalCodePost and Default are now the odd ones out. They probably do not match what the Bridge assembly we build against exposes. I want one set of names across every dictionary wrapper.

I'll keep the fix narrow and mechanical. Every Pre attach becomes AttachType.Before, every Post attach becomes AttachType.After, and every InvokeOptions.Default becomes InvokeOptions.None. I considered restructuring the wrappers, for example pulling the shared event pair into a base class, since every wrapper repeats it verbatim. But this is a naming fix, and the other dictionaries keep the same per-class shape, so I'll leave the structure alone. The remove accessors take no attach type, so they need no edit. The copy-back logic after Invoke stays exactly as it is.

The explanatory comments on the first event pair mention CalledByExternalCodePre and CalledByExternalCodePost by name. Those comments have to say AttachType.Before and AttachType.After instead, or they will point readers at names the code no longer uses. What they describe stays true: before handlers see the return value before the script sets it, and after handlers see the filled-in result and may replace it. The comments about anchored fields, and about the bool cast throwing when the script leaves null, describe code I'm not touching, so they stay as written.

One thing still needs a look. Does InvokeOptions.None mean the same as what Default meant here, especially whether attached before and after handlers still fire on calls made through Invoke? One comment in the EPayments wrappers says the earlier option there, InvokeOnly, skipped those events, and that comment is being kept next to None. So I should confirm the Bridge semantics of None rather than assume. The other dictionary files being renamed in step, plus any further wrappers not yet converted, should be swept for leftover old names in the same pass.

A test should pin down ordering and results rather than names. It should attach a handler through the before event and one through the after event on, say, the currency-formatting wrapper. Then it should invoke the wrapper and check that the before handler sees the result slot still unset and that the after handler sees it filled. It should also check that an after handler replacing the result changes what Invoke returns, and that an unanchored result field reads back what the script left in slot 0. Beyond that, a clean build of all wrappers against the Bridge assembly is the main check.